The in-game HUD page has accumulated small readability problems. The timer refresh method's name has a typo, and the helper that formats the round timer is named as if it returned a float, though it builds a "minutes:seconds" string. The map-4 tutorial check that skips ammo use compares the training step to a bare number. Redundant casts and a throwaway temporary clutter the experience and boost-gauge code. Please tidy these spots so the code reads honestly, without changing what players see: timer text, level-ups, the experience bar, the boost gauge and tutorial ammo.

Today the per-second timer branch in the update loop calls `reFreshTImer`, which writes the output of `timeToFloat(timerSec)` into `label_timer`. Despite its name, `timeToFloat` returns a string formatted as minutes and two-digit seconds. Both names mislead, so I rename the method to `reFreshTimer` and the helper to `timeToString`. Both are private, so besides their definitions only the callers inside this class need updating: the update loop and `reFreshTimer` itself. I will still search the class for any other call to either old name.

The ammo method returns early when `(int)TrainMgr.Instance.GetTrainStep() < 6` on map 4. I want the comparison made against the training step enum, `TrainType.BulletUI`, instead of the literal. That keeps behaviour only if `GetTrainStep()` probably returns `TrainType` and `BulletUI` has the underlying value 6. I need to confirm both in the enum before relying on it, because a different value silently shifts which tutorial steps use no ammo.

The casts around `GetExpMaxByLV` look redundant, but I have to check its return type. If it returns `int`, dropping `(int)` in the level-up loop changes nothing. The `(float)` in the exp-bar division is also harmless to drop, since `delVal` is divided and reassigned as a float already. If it returned a float while `curLevelExp` is an int, the compound subtraction would no longer compile, so the build itself will tell me. In `refreshAccelLabel` I fold the `tempNum` temporary into one expression. The temporary forced float division, so the inline version is only equivalent if `AccelNum_Cur` or `AccelNum_Max` is a float. If both are ints, the fill amount would collapse to 0 or 1 and the boost button would wrongly switch to its disabled look. That needs a look at the `Player` fields before I commit to it.

A test should pin down that nothing visible moves. `timeToString(125.7f)` should still yield "2:05", matching the comment. Accumulating 250 exp across thresholds of 100 and then 120 should still give two levels. A partly filled boost gauge should give a fractional fill amount and leave the button in its normal state. On map 4, ammo should stay untouched at every tutorial step before `BulletUI` and be spent from that step on.